The start config names its core assets in two passes: every dialog and the home canvas first, then the building info panels appended in a second pass that copies the arrays it has just built. Adding another kind of core prefab means another copy-and-append. All core assets and the building info templates should come from one list each, assembled once, so that new prefabs, such as the panels and pages now needed, can be added in one place.

Right now the method fills a list of asset ids with the dialogs and other assets, converts it straight into config.unityAssets, and sets config.buildingInfoTemplates to a one-element array holding the "default" template. Then, for the per-type panels in Prefabs.BuildingPanels, it copies both arrays back into new lists, appends each panel's path as a template and as a UnityAsset with bundle "core", and writes both arrays again. It works, but the conversion to UnityAsset is spelled out twice, and each array is built and then thrown away. As the panel table grows, it gets easy to add a prefab to one pass and forget the other.

I'll keep the string list `assets` open until the end. The panel loop adds each panel path to it, the template list starts with the default template, and unityAssets is converted once after the loop, with canvases set alongside. This keeps the same order as today: the earlier assets first, then the panel paths in table order, with the default template first. Duplicates behave as before, because nothing deduplicated them then either. I'm choosing a shared list over extracting a helper for the UnityAsset conversion because the single conversion point is the point. A test should check that every panel type's info prefab path appears exactly once among the unityAssets with bundle "core", and that tapping a building of each listed type still opens its panel.